The manor tests cover a building's levy, its cooldown, hurrying that cooldown for yuanbao, and levying again. They do not cover what happens once the tavern has used up its normal levies. After its fifth levy the tavern panel should offer a forced levy for yuanbao. Buying it should pay the gold, with the role's bonus applied, and deduct the yuanbao. The server should then refuse any further levy and leave the role unchanged. This paid path involves both gold and yuanbao, so it needs an end-to-end check against the server.

The current job-9 test does the following for each producing building: it levies once, lets the cooldown run, hurries it for yuanbao through the pay note, and levies a second time. It then checks that the resource rose by twice the amount and that `reapTimes` is 2. Nothing goes past that point. The tavern's limit, the forced levy the panel offers after the fifth levy, and the server's refusal beyond it are all untested. I expect the supporting server and panel behaviour to land alongside this change, so the test should drive the full path through the UI.

I will extend the same test rather than write a new one, because the manor, the role and the tavern's two levies are already in place by then. I open the tavern panel through `OnMouseDown` on `builds[1]` and loop from levy 2 to 5. On each pass I press the function button, confirm the pay note, and wait until the button's function name reads "Collect". Before the fifth I also press it again and wait for `reapTimes` to reach levies + 1. After the loop the panel should show the forced-levy row, `zsItem[2]`. Its price label should read "10" and its yield "500", which is 400 gold plus the role's 25% bonus. I keep that arithmetic in a comment so the figure is not a magic number.

Next I record gold and yuanbao, press the button, confirm, and wait for `reapTimes` to reach 6. Then I assert three things: gold rose by exactly 500, yuanbao fell by 10 on the server side, and `GameData.role.yb` dropped by 10 on the client side. Checking both sides catches a client that fails to refresh its cached yuanbao. After that, `zsItem[3]` should be active.

The refusal is the edge case I care about most. One more press should bring up a `GlobalPopWinManager` whose text contains "No levies left". The stored build for slot 2 must still hold `reapTimes` of "6", and gold must be unchanged. This matters because a refusal that still paid out, or still counted a levy, would otherwise go unnoticed. The test name and summary also need updating to describe the forced levy, and it should still finish with no logged errors.